A card saved through the app shows up in the saved payments list as stars only, and opening it does not bring back the stored details. The test backend should read the card the app encrypted with the configured key, so the last four digits and stored fields appear.

Right now the account test saves a card, waits for the SavedPaymentsPage and only asserts that "************" appears. It then checks that GET Base/Customer/GetPaymentMethod returns a JSON object. Both checks would pass even if the backend could not read the card data at all. The likely cause is that the test backend keeps the encrypted payload but does not decrypt it with the same key the app takes from its settings. So it cannot build a masked number that ends in the real last four digits, and it cannot return fields such as the expiry month or the postal code.

I want the backend to decrypt with the settings' key rather than weaken the test. That probably means changes in the backend and in how it gets that key, and those still need a look. The test should pin down that the list shows "************1111". After tapping the card, the test should wait for "picker: 01 of" and confirm that the screen shows "entry (): 60601", which proves the decrypted fields come back. The TapAt("************") call still matches as a substring, so the tap step can stay as it is.